The partial Character class no longer builds since the project's namespaces and combat types were reorganised. The name Range is ambiguous. References written as Paris.Game.Actor.Character fail to resolve from inside the class. The hit-handling code still uses old names for the damage-property bits and for the slip and poke-trigger attack results. I want this file to compile against the current Paris and CalteRia layout with no change in gameplay. Homing target selection, the hurt/no-hurt decision, and slip and poke-trigger results should all work as they do now.

The file imports both System and CalteRia. Once CalteRia.Types is in scope, the bare name Range can mean either System.Range or the engine's Range, and the compiler refuses to pick one. The class never means System.Range, so I'll add a file-level alias that binds Range to CalteRia.Types.Range. That fixes every use at once, and I don't have to qualify each one. The StoneWarrior file solves the same problem with an Engine alias and Engine.Types.Range. A single-name alias is less intrusive here.

The homing search in the melee code builds a rectangle in front of the character, sized from HomingLength and HomingRadius. It fills a candidate list with enemies when the character is a Player, and with players otherwise, then keeps the closest target. It spells the type as Paris.Game.Actor.Character for the local, the list and the foreach variable. The knockback-direction check near the hit reaction uses the same spelling in a pattern match. Name lookup inside the class probably finds a nearer Paris first and never reaches the root namespace, so these names break. Adding the global:: prefix makes the lookup start at the root. The bare name Character would bind to this class too, and that is probably the same type. I'll still keep the fully qualified form, so the intent stays explicit and it matches how other files handle the same problem, such as the challenge and cameo code.

In both hit-reaction paths, the hurt flag tests bits as DamageProperties.PoseOnly, and the second path also tests DamageProperties.NoHurt. DamageProperties is the name of the property on the damage info, and its bits now live on the DamageFlag type that other files already use. I'll switch the enum references and leave the logic alone. Damage is still truncated to int, so 0.9 counts as no damage. PoseOnly still forces a hurt. NoHurt still suppresses one only when PoseOnly is absent. Before I trust the rename, I still need to check that DamageFlag.PoseOnly and DamageFlag.NoHurt carry the same bit values the old names did.

The slip and poke-trigger branches assign AttackResultValue.Slip and AttackResultValue.PokeTrigger to attackResultEx.Result. Result is an integer code, and the network hit path already compares it against (int)AttackResultTypeEx.Blocked. So I'll assign (int)AttackResultTypeEx.Slipped and (int)AttackResultTypeEx.PokeTriggered to match. The risk is that those members map to values InternalProcessAttackResult does not treat as slip or poke-trigger. I need to look at how that method and anything downstream switch on Result, and confirm the numbers line up with what the old names meant. If they don't, a slip would silently play as a plain hit or as nothing.

The change doesn't touch the guard condition using CurrentAttack?.IsInvincible, or the ordering: hurt first, then slip, then poke-trigger. It also leaves the projectile owner check and LastAttacker alone. Other files need matching fixes, such as Player's rename of RumbleLevel and the network hit handler's cast to DamageInfoEx. I'll search the rest of the Actor code for any remaining uses of the old damage-property and attack-result names, so nothing stale is left that only fails when that code is reached.

Tests should pin down several behaviours. A PoseOnly hit dealing less than one damage still hurts. A NoHurt hit with positive damage does not hurt unless it is also PoseOnly. A slip-typed zero-damage hit returns a result equal to the Slipped code, and a poke-trigger hit returns the PokeTriggered code. A homing melee attack from a player still locks onto the nearest enemy inside the rectangle. Beyond those, the main check is a clean build of this file with no ambiguity errors.